The RequirementAmounts class in the plugin's source is badly formatted. Its class header and the Apply method signature share one line, the method body sits at the class's indentation level, and the file closes the method and class with a doubled "}}". Every other class follows normal brace and indentation style, so this one is hard to read and easy to break when someone edits it. I want it laid out like the rest of the file. The carried/needed display in the build HUD's requirement slots must behave exactly as it does now.

Right now RequirementAmounts.Apply does what it should. It returns early when Plugin.ShowCarried is off, when the piece is null, or when there is no local player. It then walks the smaller of piece.m_resources.Length and hud.m_requirementItems.Length. It skips entries with no m_resItem or with a GetAmount(0) of zero or less, and skips any slot that has no res_amount TMP_Text. For each remaining slot it writes "carried/needed" and sets NoWrap. The only problem is layout. The class header and the method signature share a line, the body is indented as if it belonged straight to the class, and the closing "}}" merges two scopes. That makes it easy to misplace code inside the wrong brace, and it is jarring next to ResultNavigation and the Plugin class.

I'll make this a whitespace-and-brace change only. The class gets its own opening brace, Apply moves onto its own line, the body is indented one level deeper, and the class and method each get their own closing brace. I'm not going to tidy the logic while I'm in here. Small cleanups like caching the slot lookup or simplifying the null-conditional GetComponent call would turn a formatting change into a behavioural one and make review harder. Every statement, comment and condition stays verbatim, including the <= 0 check and the Mathf.Min bound.

Nothing else should need touching. The class name and method signature stay the same, so whatever calls RequirementAmounts.Apply, probably a Harmony patch elsewhere in this file, still compiles. The check is that the project builds and that the requirement slots still show values like "3/5" on one line when the option is on, and vanilla text when it is off. A unit test adds little here. Comparing the compiled output, or just diffing with whitespace ignored, is enough.